The Trophy button on the main menu opens nothing today: clicking it only logs that the MedalsView UI object is not in the project. Players who have taken part in tournaments that have now ended should be able to open Trophy and see the medal they earned in each one, one "event: medal" line per tournament (for example "Tour_K4: silver"). Return should then bring them back to the main menu. This matters because tournament results have nowhere to appear in the game, so finishing a tournament gives the player nothing to look back on.

Right now the main-menu test loops over Trophy and Credits, and for both it expects the log to say the view object is missing. I'm adding a medals view that clears its label on Open and asks UCivGame.instance.network.ProcessHistoryData for the player's event history. From the "general" → "medals" object it builds one line per event id as "id: medal", joined with newlines. A null reply means nothing arrived, so the label stays empty. I'm filling the label from the history the network layer already fetches rather than adding a separate medals request. That way the view stays a thin reader of data the server already computes.

Trophy therefore comes out of the missing-view loop, and only Credits stays there. The new test has to run the full path against the real GameServer. It writes an events.json with one tournament, Tour_K4, whose end is two seconds ahead. It posts two tournment_completed results, gc:p1 with 500 and gc:p2 with 700. It boots the client signed in as gc:p1 and waits until after the end time. The spellings "tournments" and "tournment" are what the server expects, so I keep them as they are.

The medal can only be awarded once the tournament has ended, so timing is the edge case. I sleep until a little past the end and run some frames before clicking Trophy. Then I poll with Game.Until until the label is non-empty, because the fetch is asynchronous. The assertion pins the exact text "Tour_K4: silver": the lower score ranks second, and each medal gets its own line. Clicking Return must put the current view back to MainMenuView. The temp directory and the server are cleaned up in a finally block.